Two problems with the SimConnect bridge. A transponder switched OFF in the sim is reported as mode C, when it should count as standby. Disposing the bridge also leaves our injected AI traffic sitting in the simulator. Off should read as standby, and shutting down should clear our traffic from the sim.

The sample handler maps TRANSPONDER STATE to a character. Today only state 1 (STBY) gives 'S', so 0 (OFF) falls through to 'N' and is reported as mode C. OFF is not squawking mode C either, so I will treat every value up to and including 1 as 'S'. Anything above that stays 'N'. The change-detection against _lastXpdr stays as it is, so the move from 4 to 0 raises exactly one new event.

Dispose currently only disposes _poll, and its comment says _sim is not closed there. While the connection stays open, the sim keeps the AI objects we created. Removing each aircraft one by one on shutdown would mean tracking them all and racing the close. Closing the connection makes the sim drop them itself. So I will dispose _sim, null it, and set Connected to false. Using null-conditionals keeps a repeated Dispose harmless.

Tests should pin two things. A transponder at 4 and then 0 should produce 'N' followed by 'S'. After traffic is placed, Dispose should leave no AI aircraft behind and Connected should be false.